When the lobby's edit button opens the story panel, the editor's story-type and story-index pickers do not work. Tapping a row does not select that type or index, and the list of types cannot be scrolled to reach the rows further down. Testers need to pick any story type and index and then play it.

Right now the setup for this panel only adds a CheckDescriptor to each character text box's Text_Desc. The editor's two pickers, WrapCotent_ShowType and WrapCotent_Index, get nothing. The test shows the editor opens with the first type and its first story already picked, but the label rows have no click handling. Each list's parent scroll view also needs its movement set to Vertical and its panel set to SoftClip, or the rows cannot run down a clipped view. For each list I set those on the parent. Then, through Rows<UILabel>, I give every label row a UIButton whose onClick calls the matching StoryEditUI handler, ChangeStoryType or ChangeStoryIndex, with the row's label as its first parameter.

I pass the handler by name in an EventDelegate instead of a lambda. That keeps it in NGUI's normal onClick flow, so UICamera.Click reaches it. I should check that Rows also covers rows the wrap content recycles or adds later. The test should go through the lobby's OnBtn_ShowEditUI and drag the types view up six rows. It should then click the CREATE_CHARACTER row and the "0" index row, expect Text_Info to read "CREATE_CHARACTER-0", and after ShowStory expect the editor to close and STORY_INTRO_1 to appear in CharacterSmall.